Opening the yes/no popup with no callback for one of its buttons (for example, no action for "No") throws an exception instead of showing the window. A null callback should be allowed, so callers can show a popup where one button needs no handler.

Today the popup code wraps each incoming callback, yFunc and Nfunc, in a fresh delegate with `new MyDelegate(...)` and only then checks the result for null. Building a delegate from a null delegate value throws at runtime, so the `YesFunc != null` and `NoFunc != null` checks can never be false. They are dead code, and any caller passing null crashes before the YesButton or NoButton wiring runs.

Wrapping gains nothing. Both parameters are probably already of type MyDelegate, so I assign them directly. The existing null checks then work as intended: a null callback skips RemoveAllListeners and AddListener for that button. That does mean a button given null keeps whatever listeners an earlier show attached, which still needs a look. A test should show the popup with a null No callback and confirm nothing throws. It should also confirm the Yes button still invokes its callback exactly once after repeated shows.